When a player has climbed to VIP 5 and opens any page of the VIP panel, the "done" marker stays hidden even though that level is reached. Every page opener (openPage5 and the four openers before it) behaves this way. The marker should show whenever the current VIP progress warrants it, and stay hidden otherwise. Right now a top-tier player opening the VIP screen cannot see that their progress is complete, which is confusing after they have spent real money on gems.

Each page opener follows the same sequence. It calls CloseAllPage, activates its entry in VIPPanelPage, calls refreshProgress, swaps the matching VIPButton sprite to activeButton, and then calls VIPDone.SetActive(false). The visible symptom is that the marker is always hidden on these pages. The probable cause is that refreshProgress decides whether VIPDone should be visible based on the current progress, and the unconditional hide that runs afterward cancels that decision every time. I should still confirm in refreshProgress that it is the code that turns VIPDone on.

The smallest fix is to reset the marker before the refresh instead of after it. Each opener starts from a hidden marker, and refreshProgress has the final say. I prefer this to removing the hide completely. The reset still clears a marker left over from an earlier page or state when the current progress does not call for it, unless refreshProgress already hides it in that case, which I have not verified. The same move applies to all five openers, because they are copies of one another. openPage5 is formatted differently, but its order of calls is identical. The CharSule check that follows does not touch VIPDone, so it stays as it is.

A test should set GemsVIPHistory high enough to reach VIP 5, open the VIP panel from the shop, click a VIP tab, and assert that VipLevel is 5 and VIPDone.activeSelf is true. A lower-level case that asserts the marker stays hidden would also be useful, to catch the opposite mistake.